In the settings window, the device grid never shows the first entry of the loaded device list: whatever sits at position 0 is silently missing, so users cannot see or edit that device. Separately, when the room grid is filled, every row receives an extra trailing value that repeats the room key after the icon key, which does not belong there. The device grid should list every non-blank entry, including the first, and room rows should carry only room key, icon, room name and icon key.

The device grid loader walks Global.strGeraeteListe with an index that begins at 1, so entry 0 is skipped even though the loop already drops blank entries with string.IsNullOrWhiteSpace. Nothing in the loop treats the first entry as a header, so starting at 0 should be enough. The one risk is that entry 0 may have fewer than six ';'-separated fields; in that case lstParts indexing throws and the existing catch shows the error box. A test with a short first entry would pin down what happens. I also want to check how the list is read so I know entry 0 is a real device and not a header line. If it is a header, the fix belongs in the reader, not here. I reword the comment so it no longer describes the skip.

In the room list, Rows.Add for frm3_grdRaeume_Liste gets strRaumKZ a second time as a fifth value. The intended row is key, image, name and symbol key, where column 3 is only visible in debug mode. I pass just those four values and adjust the comment. Before this is safe, I still need to check whether the grid defines a fifth column and whether anything reads Cells[4], for example saving or selection handlers. Any such reader has to switch to column 0.

Tests should check that the device grid's row count equals the number of non-blank list entries with the first entry included. For rooms, they should check that each row has the key in column 0 and the symbol key in column 3, and that nothing depends on the dropped value.